In "AtEndOfMatchedString" type-ahead mode, a suggestion can be cut shorter than what the user typed. If the typed prefix contains a space, such as "New Yo" in "New York City", only "New" shows. The shown text should end at the end of the word where the typed text ends, or at the end of the item. The same fix is needed in every control with this logic.

Today this branch looks for the first whitespace after searchStartPosition+1, which is just past where the match starts. It then cuts the displayed text there, or at resultItem.Length when no whitespace follows. That works for one-word prefixes. When prefixText itself contains whitespace, though, the first space inside the match wins, and the suggestion is truncated in the middle of what was typed. The whitespace search has to begin where the match ends. So I locate prefixText with IndexOf, starting from searchStartPosition clamped at 0 and using CurrentCultureIgnoreCase. I then use the match start plus prefixText.Length as the start point for the search.

I use a real IndexOf, not searchStartPosition + prefixText.Length, because the position computed earlier probably wasn't found with the same comparison. If IndexOf finds nothing, I fall back to the old start+1 so behaviour never gets worse. A match that ends exactly at the end of the item gives startat equal to the length. Regex accepts that and reports no match, so the cut falls back to the whole item. I also fix the comment, and I apply the identical change to every other FormatSuggestions copy that has this pattern.

Tests should cover:
- a prefix that contains a space
- a prefix that ends exactly at a word boundary
- a prefix that ends at the end of the item
- a prefix with different casing
- a prefix that isn't found